The generated SmartList Builder wrappers for Dexterity functions that return a string do not give back the script's result. This Invoke, which fetches SQL text, and its sibling wrappers should return the string the script sets, since callers rely on that value.

Invoke builds its return slot by casting a bare null to Field<string>. That yields a null reference rather than a field object. PrimitiveToArgument(RtSQL) therefore wraps nothing, and the script has no field to write its result into. Any later read of the result, such as the IsAnchored check that the sibling wrappers do, probably throws instead of returning. Other code can assign a string null straight to Field<string>, so a conversion from string exists. Casting (string)null first goes through that conversion. It should give a real field whose value starts as null. I prefer that to guessing at a Field constructor, because it is the form the compiler already accepts elsewhere.

If the script never assigns the result, the value should stay null, as the sibling wrappers' comments describe. It should not throw. The same one-slot fix has to go into every string-returning wrapper, whether its slot is named RtSQL, RsString, returnValue or Execute. Any other wrapper that still casts a bare null needs a look too. A test should call this no-argument Invoke, assert it returns the string the script assigns without throwing, and check the unassigned case returns null.